Relic descriptions come out wrong in GetRelicText. The text reads its template from the second 'K'-separated piece, and it takes its arguments from the piece at idx with no offset. For idx 0 the first piece is used as values, so the template and the values are misaligned. Descriptions should use the first piece as the template and the piece after the idx-th 'K' as that level's values, the same way the other relic description getters do.

Today GetRelicText splits the localized _relicDesc on 'K' with Split2. It reads piece idx through ReadOr, falling back to "' in library", splits that on '`', and formats the result into str[1]. The layout is template first, then one value row per level, so this is off by one on both sides. The template is taken from a value row. The arguments for idx 0 are read from the template itself, and for idx 1 they come from the same piece that is used as the template. The fix is to read the arguments at idx + 1 and the template at str[0].

I'm adjusting both indices rather than only the template. If I changed the template alone, every level would still pick the previous level's values. Using str[0] also avoids the index error that str[1] throws when the text has no separator at all. The neighbouring getters that use '#', '|', '\uFFBB', 'Z', ':', '\r' and '\uFFEC' get the same correction, so they all agree. A test should check that idx 0 formats the template with the first value row. It should also check that an idx past the last row falls back to the default argument string.